The scene builder spells out the same plain-and-highlighted menu colour pair, white and gold, separately for the intro menu and for the player. Changing the highlight means editing both places, and a missed edit would leave the two menus out of step. Both should use a single definition, with unchanged appearance.

Right now `Scenes` builds the intro's `MenuScript` and the player each with their own inline `new[]` of two colours: `(1, 1, 1)` plain and `(1, 0.8, 0)` highlighted. The values are identical but typed twice, so nothing keeps them in sync. I want one static readonly array on `Scenes` that both assignments use, with a comment saying it is the plain and highlighted `menuColor`. A small helper that returns a fresh array would also work, but a field is the simplest way to say it is one constant.

The catch is that both `menuColor` fields will now hold the same array instance. `readonly` only stops the field from being reassigned, not the elements from being written. If `MenuScript` or the player script ever writes into `menuColor[i]`, the other menu would change too. They probably only read it, but I still need to check both scripts for writes. A test should confirm that both scenes still show white for the plain colour and gold for the highlight, for example by checking a menu text colour through the host's colour output.